The ITOPFP launcher-and-menu test builds its app with the file's shared screen-app helper and opens its session without naming a chain. The other menu tests, such as ITOPIP and ITOPCP, are moving to the output sample chain 6666. This test should do the same: the launcher ClsITOPFP099, the extended menu ClsITOPF000 and every screen it opens (021 through 151) should run against the 6666 output sample chain. That keeps the suites consistent and avoids depending on whichever chain the defaults pick. Payment-side tests may stay on 8888.

Right now JobLauncherAndMenu calls ITOPTestApp.Session(ito) with no chain code. LauncherOpensMenuAndMenuOpensEachScreen gets its app from MakeScreenApp(), so the launcher, the menu and each screen it opens take their settings from whatever chain those defaults give. ITOPIP and ITOPCP are being moved to name 6666 explicitly. ITOPIP's own MakeScreenApp wrapper, which only called MakeApp(""), goes away there, and ITOPCP's menu-line test swaps its 8888 master rows for 6666 rows labelled as the output sample chain. If ITOPFP stays on the defaults, it is the odd one out, and it could quietly run on a different chain than its neighbours.

The simplest fix is to name the chain in both places, in the session and in the app setup, by calling ITOPTestApp.Session(ito, "6666") and ITOPTestApp.MakeApp("", "6666"). Both have to say 6666. If the app's settings and the session pointed at different chains, the screens could open against configuration that doesn't match. I'm not changing MakeScreenApp itself, because other tests in this file, such as the 051/151 output tests and possibly the payment ones, may still use it. Those may reasonably stay on 8888, and I'll check them before touching anything. The header comment should say that this suite samples chain 6666 for output and may use 8888 for payments.

The expected list stays exactly the same: ClsITOPF000, ClsITOPFP999, then the eight screens from 021 to 151. The test should pin down that, with everything pointed at 6666, the launcher still opens the menu and every menu button still opens its screen in that order. If it fails, that points to missing 6666 settings rather than a problem in the test.